The buy-fuel dialog is built in two places, and the two copies have drifted apart. They differ in the dialog name, the slider name and the button names. The world screen's copy should be the only one, and it should match the names the scene and the tests expect: BuyFuelUI, FuelTank, AdFuelBtn and PayBtn. Then every screen that offers fuel builds the same dialog.

Right now this file has its own private BuyFuel builder. It makes a "BuyFuelUI" dialog with Liters and Price labels and a "FuelTank" slider, wired through the local Slider helper to OnFuelAmountChanged. It adds a Thumb sprite, then an "AdFuelBtn" button with its Label, then "PayBtn" and "CancelBtn". WorldDialogs.BuyFuel builds much the same dialog, but under the names "BuyFuel", "Tank", "BuyBtn" and "AdBtn". Two builders with different names mean anything that finds the dialog by name works on one screen and not the other.

I'll keep the shared WorldDialogs.BuyFuel. I'll give it this file's names and its button order: ad button first, then pay, then cancel. StaticUIObjects will list pay, ad and cancel. Then I'll delete the private method and point welcome.BuyFuel at WorldDialogs.BuyFuel(_ui). The shared version wires the slider directly with onChange and an EventDelegate rather than through the Slider helper. I should check that OnFuelAmountChanged still fires the same way. A test should open the fuel dialog from the welcome screen and find Liters, Price, FuelTank/Thumb, AdFuelBtn/Label, PayBtn and CancelBtn.